The list activities in eCAM.Android name their adapter field `tSource`, and other locals carry names like `_rows`, `_Compressed` and `ViewMode_Compressed`. These hide what the values are and make the near-identical screens harder to read. I want clear, consistent names across those activities, with no change in behaviour.

This activity, which probably lists hospitals for a zone, keeps its `ListViewAdapter` in a field called `tSource`. The name looks left over from another list API and says nothing about what the field holds. In the `RunOnUiThread` callback the activity builds the adapter from `ZoneActivity.CountRows(rows)`, hooks `OnItemRowClick` to `ItemClick` and hands the adapter to `_recyclerView.SetAdapter`. The zone and ward activities follow the same pattern with the same field name, so I rename the field to `listAdapter` in all of them together to keep them uniform.

This is a pure rename. The field is private by default and is used only in this class, so the declaration and the three uses in the callback are all that need changing. I still need a project-wide search to confirm that nothing else, such as a partial class or some reflection, refers to `tSource`. There is no behaviour to test beyond building the project and checking that the list still fills and still responds to row clicks.